The constant CourseXp is used everywhere the literal 100 is meant: skill caps, affection and mood clamps, percentage rolls, reward steps, stock percentages, even one fish's price. Anyone reading the code thinks these depend on course XP. Changing the course XP value would silently break all of them. These places should state 100 directly, and behaviour should not change.

In this file, SetSkill clamps every skill between 0 and CourseXp. The hourly training loop skips a skill once it reaches CourseXp and caps each new level at CourseXp. The comments and the "/100" in messages elsewhere show the intended ceiling is 100. CourseXp is apparently reused only because it happens to be 100. The two meanings are unrelated, so tying them together is the real problem. I write the literal 100 in the clamp, the skip check and the cap, and update the comment to match. Because the value is the same, nothing behaves differently. I considered a new named constant for the skill cap. But the same 100 also means a percentage, a mood bound, a dice range and a price step, so one shared name would just repeat the mistake.

The other files need the same treatment: affection and mood clamps, _rng.Next rolls, the fitness milestone, fishing and music skill, stock order math, the reward formula, the stray default and the wolffish price. After that, any remaining CourseXp use should mean course XP. A test should check that skills still cap at 100 and that the 75-level half-gain rule still holds.